The jump level (3003) has no automated coverage in the battle-mode tests. Nothing checks that the hero runs into the screen and jumps on the beat, that tapping a QTE jump target inside its window counts as a hit and makes the hero jump, or that leaving a QTE target alone counts as a miss that costs one HP and leaves the hero briefly invulnerable. Nothing checks that the level can still be won after such a miss either. I want a headless test that plays through this level and pins down each of these behaviours, so regressions in jump mode get caught.

The existing battle tests use the harness helpers: EnterLevel, RunUntil with a time budget, EngineHost.Step, Opened, and the BattleController.HandOfGod switch that auto-plays hits. Jump mode has its own BattleState.Jump and a QTEJumpUp component on the QTE soldiers, and none of that is exercised yet. The plan is to enter 3003, assert the battle state is Jump, and wait until the hero's x equals GameDefine.HERO_NORMAL_LEVEL_DEFAULT_POSITION_X. Then I wait for the first perfect, which shows the beat-driven jump works under HandOfGod.

For the tap path I turn HandOfGod off so the hit has to come from input. I poll for a QTEJumpUp whose Soldier reports CanBeAttacked and IsInDetectionTime, since pressing outside that window would test something else. I simulate the press by setting UICamera.GetMouse(0).pressed to the QTE's SpriteTarget for one step, then clear it. I'm not yet sure which counters and states move on a forced hit: perfect or good, the hero's and soldier's mState, or TouchDown. So I first assert on one combined string of those fields, which makes the failure message show them all together, and I plan to tighten it into exact expectations. MissTimes staying at 0 is already a firm check.

For the timeout path I let HandOfGod carry play to the third perfect, switch it off, and record HP. I wait for MissTimes to reach 1 and then check three things: HP fell by exactly one, hero.NoDamageStatus is set, and perfect is still 3, so the miss was not scored as a hit. Finally HandOfGod finishes the level, and I expect UISettlement to open with GameResult true. The time budgets are generous guesses and may need adjusting. Nothing else in this file needs to change.